How a route's target is reached (the entered address, the addressing type, the host name and the network interfaces with their IP addresses) is only known to configured routes. A plain route target cannot carry any of it. So code that works with route targets in general, such as route lists, cannot look up targets by IP address or list the networks they sit on without knowing the concrete route type. Every route target should carry its reachability, and taking over another route's reachability should work from any kind of route target.

Right now `ConfiguredRoute` owns `address`, `addressing`, `hostName` and `nics`. It also owns everything built on them: `Address`, `Addressing`, `IPAddresses`, `HostName`, `HostNameInternal`, `IPOrHostName`, `IsIPSpecified`, `IsHostNameSpecified`, `IsComplete`, `NetworkInterfaces`, the private `createAddress` and the protected `setAddress`. Its copy constructor copies these four fields and makes a fresh `NICInfoCollection`. `Align(ConfiguredRoute)` rejects null and then copies the four fields together with `security`, `fingerPrint` and `routeProtocol`. `RouteTarget`, the base, only knows name, NetId and context.

That split is the problem. Anything typed on `RouteTarget` has no way to ask for IP addresses or adapters. That includes the generic route collection and the list view sorters that compare `RouteTarget`s. I want the collection to answer "which routes are reached at this IP" and "which networks do these routes cover". Both need `IPAddresses` and `NetworkInterfaces` on every element. A target built only from an IP address or a NIC list, like a loopback target, should also be expressible without pretending to be a configured route.

One option is to leave the state in `ConfiguredRoute` and have the collection cast or filter by type. That silently drops every non-configured target from IP lookups, so I'd rather not. Another is an interface alone, but each route type would then have to duplicate the storage and the `setAddress` parsing rules. So I move the four fields and all the members derived from them into `RouteTarget` unchanged. The base copy constructor takes over copying them, including the deep copy of the NIC collection. `ConfiguredRoute` keeps only what is really its own: `security`, `fingerPrint` and `routeProtocol`.

`Align` has to follow the same split. The base gets a virtual `Align(RouteTarget)` that copies the reachability fields, and the null check I drop here has to live there. `ConfiguredRoute` overrides it, calls the base, and copies security, fingerprint and protocol only when the other side is also a `ConfiguredRoute`. When a plain `RouteTarget` is aligned into a configured route, the configured route's own security and transport stay as they are. That seems right, because a plain target has nothing to say about them. Existing callers that pass a `ConfiguredRoute` still bind to the override, so they keep their behaviour.

The rest of this file, mainly the XML reading and writing, still uses `address`, `hostName`, `nics` and `setAddress`. These now come from the base as protected members, so it should compile unchanged. I still need to confirm that `setAddress` and `createAddress` stay reachable where they're used. Subclasses such as `RegisteredRoute`, and any code that set `HostNameInternal` or read `IsComplete` through `ConfiguredRoute`, need a check too. They should resolve to the inherited members, but the base versions must match the old logic exactly. That covers IP text adding a NIC only when that IP is not already present, and the addressing type being set only while it is `Unknown`. It also covers `IsComplete` requiring a non-empty NetId plus an IP, a host name or an address.

For tests, I want to pin down several things. A copy of a configured route must not share its NIC collection with the original. Aligning from a `ConfiguredRoute` must take over address, host name, NICs, security, fingerprint and protocol. Aligning from a plain `RouteTarget` must take over the addressing and keep the target's security settings. Null has to be rejected. `setAddress` must classify an IP string versus a host name the same way as before. Finally, a route collection should find a target by one of its IP addresses, and `GetNetworks` should report each network only once.